Stage reward items with a non-numeric key other than gold or food make the daily stage screen throw a parse exception, so the reward icon never shows. Such keys should be displayed using the key itself as the sprite name. Integer keys below 4 should still show character piece sprites.

In DailyStage, any item key that is not gold or food goes through int.Parse(itemname). If the result is below 4, the sprite becomes "piece_" plus the NAMELIST_CHAR entry. Otherwise the key itself is used as the sprite name. The comment assumes every such key is an integer. A non-numeric key, meaning any named item sprite, throws a FormatException instead of reaching the else branch, which already handles "use the key as the sprite name". The code also parses the same string twice.

I plan to switch to int.TryParse, parsing once into a local and requiring both a successful parse and a value below 4 before taking the piece branch. Everything else falls through to the existing else. I'm keeping the `< 4` bound unchanged. Negative integers still pass that check and would index NAMELIST_CHAR out of range. That is the same as today, but it probably deserves a look. A test should cover three kinds of key: a numeric key below 4 giving a piece sprite, a numeric key of 4 or more giving its own name, and a non-numeric key giving its own name without throwing.